The Word-to-PDF step checks the paper-size setting against a bare 40 to mean "keep the page size Word gives the document on open". The intent is unclear to anyone reading it. It should say that by using a named value for "ignore profile paper size", with the behaviour unchanged.

Right now, after opening the document with doc.Open, the code compares taskObjects.Profile.TaskSaveEmails.PDFOptions.PaperSize to the literal 40. It only assigns wdDoc.PageSetup.PaperSize, cast to WdPaperSize, when the setting differs from 40. The comment above it explains the magic number, but the number itself carries no meaning. I want the comparison to use a named member, PDFOptions.PaperSizes.IgnoreProfile, and the comment reworded to match. The orientation handling after this check stays as it is.

This only works if PDFOptions.PaperSizes.IgnoreProfile exists and equals 40. Since nothing else in the code changes alongside this, I still need to confirm that it does, and that PaperSize's type compares cleanly against it. Then stored profiles that hold 40 keep the same meaning. A test should pin down two cases. With IgnoreProfile, the page size Word sets on open is kept. With any other value, PageSetup.PaperSize gets that value.